The driver test suite has no coverage for carrying people from a platform pendency to the face reader: including a photo with a card, rejecting people with no usable card, and the one-command-per-reply queue. Writing such tests needs the helper class to wait for a pendency's outcome, start from a clean driver database, count rows in a table, and build card lists easily.

The helper class can add a pendency to the fake platform, wait on a condition, and read what the driver has posted, but nothing yet lets a test learn whether a given pendency ended well. The driver reports on the platform through "pendency/success" and "pendency/update", so I wait until either endpoint has a body naming the id, then answer true only if it appears under success. Matching on "pendencyId":N alone would let 10 match 101, so the id has to be followed by a comma or a closing brace. Waiting on both endpoints keeps a failure from costing the whole timeout, which defaults to 20 seconds.

Tests also have to start clean and check leftovers. I go straight to the driver's SQLite file at Ambiente.Banco, probably simpler than going through the DA layer. There I empty PessoaLeitorFacial, Comandos and CartaoLeitorFacial, and I count rows in a named table. The table name goes into the SQL unescaped, which is fine because only test code passes it. A small builder for the cardNumber/cardTechnology array keeps the pendency payloads short. The new person tests rely on all of this: both included people must report success and reach the reader, the empty card and the BARCODE_CARD one must fail, and afterwards Comandos must be empty.